Album sync reports outcomes that are wrong. When every album deletion succeeds, the push says "Complete" even if pushing new albums failed or only partly worked, so failed new albums look synced and are not retried. Deleting albums also stops after the first batch, so albums in later batches are never sent, yet the push still says it finished. The push should report Complete only when both parts fully succeed, and should attempt and account for every deleted album. Saving the pulled team albums should also store each one.

In the push path, when deletePushResult is Complete the code publishes AlbumDeleteSuccessfulEvent and returns FinishPush with Complete straight away, so newPushResult is never looked at. The comment even records this. I want the early Complete return only when newPushResult is also Complete. Otherwise control falls through to CollectResults, so the merged result reflects a failed or incomplete new-album push. The delete success event should still fire whenever deletions are complete, so it stays outside the new check.

In PushDeletedAlbums the loop over albumsGroup ends with a return of ProcessDeleteResult, and it passes the whole deletedAlbums list. So only the first group is ever pushed, and that group's results are applied as if they covered every album. I'll call ProcessDeleteResult per group with albumsGroup.ToList() and let the loop carry on, with failedClientIds building up across groups. Once the loop ends, if there were any deleted albums, I build the final result from deletedAlbums and the collected failed ids through UpdateResultFailedIds. I still need to check that it sets Complete, Incomplete or Failure from how many ids failed, because the caller's "all items failed" branch and the merge depend on that. An empty list keeps the existing Complete return. An exception in one group is caught and logged, and the later groups should still run.

On the pull side I'll upsert each team album one at a time instead of mapping the whole collection through TeamMapper and doing one bulk Upsert. I need to confirm that an overload of Repository.Upsert takes a single item of that type. Tests should cover these cases: delete Complete with new push Incomplete or Failed gives a merged non-Complete result. Multiple delete groups are all pushed, and failures in a later group show up in the result. Every pulled team album ends up in the repository.